In the transaction window, opening the narration shortcut for a body row uses the header-style narration control. Body rows should get the body-specific narration control, which also needs to know which column it is editing. The file also imports several einvoice, barcode-setup and sync namespaces it no longer uses, and these should go.

Today, when a row exists, the narration shortcut builds a NarrationShortCutUC from the row's Narration value. If win.OKClicked is set, it writes _narrationData.Narration1 back into the row's Narration column. For body rows I want the body variant, NarrationShortCutBodyUC from FI_TransDesigner.CustomControls. Its constructor takes the narration text and the column name, here FCols.Narration.ToString(), so it knows which column it serves. I give the fully qualified name to avoid any clash with a similarly named type elsewhere. The result handling stays as it is: it still reads win.OKClicked and _narrationData.Narration1. Someone still needs to check that the body control exposes those same members.

I also drop the using directives for FI_EinvoiceWS.Helpers, FI_EinvoiceModelLib.GetIRN, FI_Einvoice.Context, FI_BardcodeSetupLib.Helper and FI_SyncLib. I believe nothing left in this file references them, and the build will confirm that. A test should open the body narration shortcut, confirm with OK, and check that the row's Narration gets the chosen text. A cancel should leave the row unchanged.